In the browse-frame-class dialog, double-clicking anywhere in the class tree closes the dialog as accepted whenever a class is selected. This includes double-clicks meant only to expand or collapse a node. The dialog should close only when the user confirms with OK, so a stray double-click no longer commits a choice.

Right now the form hooks FrameClassTreeView.DoubleClick. The handler sets DialogResult to OK whenever SelectedFrameClass is non-null. That event fires for a double-click anywhere in the control: on an expand glyph, on empty space, or on a node other than the selected one. Because a class usually stays selected from an earlier click, the dialog closes with whatever was last selected. The only thing that should accept is OkButton, whose Enabled state already follows SelectedFrameClassChanged. So I am dropping the DoubleClick subscription and its handler entirely. I am not narrowing it with a hit test, which would keep a second, harder-to-predict way to commit.

The selection handler stays as it is. It copies e.SelectedFrameClass and enables OK only for a non-null class. The tree view now restores its selection after a rebuild by assigning SelectedFrameClass, which probably still raises SelectedFrameClassChanged, so that path to the form's state still needs a look. A test should pin two things: a double-click in the tree leaves the dialog open with DialogResult unset, and choosing a class and then pressing OK still returns that class.